The choice selector takes two analog inputs whose names say only "1" and "2". Reading the input manager, you cannot tell which is the menu stick and which is the movement stick. Both should be named for their source so the dialogue-choice code is clear, with no change in how it behaves.

The input manager forwards two stick vectors, each clamped to a length of at most 1, to the choice selector. The movement-side handler, which zeroes its vector in its else branch, calls UpdateInput2. The other handler, the menu-side one, calls UpdateInput1. Inside the selector, these only set the private fields input1 and input2. The selector's update then adds the two vectors together and negates y before checking the magnitude against 0.3. None of these names say which device action feeds which slot, and that is the whole problem. I'll rename the setters to UpdateMenuInput and UpdateMoveInput, and the fields to menuInput and moveInput, matching the handler that calls each one.

This has to change in both files at once or the project won't compile. I'm doing a plain rename, not merging the two setters into one method that takes a source argument, because the summing logic stays as it is. The fields are private and carry no serialization attribute, so Inspector data probably isn't at risk. Any other callers of the old names still need a look. There is nothing new for a test to pin down. It should still confirm that the summed, y-negated input moves the selection the same way as before.